Several fields on the player and role data have cryptic names: the occupation index on RoleData is `vm`, and the player's skill outcome code is `sType`. The skill code that reads them is hard to follow and easy to misuse. Give them descriptive names across the codebase, including the tests, without changing any game behaviour or save format.

In the skill code, the refund loop and the "any skill learned" check both index `useSkillCD` as `RoleData.vm * 10 + i`. The comment explains that each occupation owns ten consecutive rows, so `vm` is clearly the selected role. `UseSkill` sets `Win.player.sType = 4` when the skill is still on cooldown and when mana is short. That 4 is some "skill not cast" state, but the name says nothing. I'm renaming these to `RoleData.selectedRole` and `Plays.skillState`. This is a pure rename: the arithmetic, the `<= Win.levelSkillNeed` refund condition and the value 4 all stay as they are.

The rename has to land everywhere the fields are used, or the build breaks. That covers achievement checks, item-use role limits, equipment lookups, save and load, and `SkillTests`, which asserts `skillState` equals 4. Other cryptic members like `ru`, `ࡄ` and `ࡊ` are getting the same treatment elsewhere, so I'll keep the naming consistent. Save and load write `selectedRole` as the same single int in the same position, so existing saves still load. The existing skill tests should pass unchanged apart from the new field names. They are what pins down that cooldown and low-mana casts still leave state 4.